After the namespace consolidation to Palladium, this AccountsReceivable view model still imports namespaces that probably no longer resolve, and it points at the settings types under the wrong namespace. The ViewModels project should build again, with no change to how the screen behaves.

The file's using block mixes the unified Palladium namespaces with leftovers: Palladium.Common.Events, Palladium.CustomControls.Helpers, Palladium.DataAccess.Repository.System, NorreLio.Palladium.PalComLibSt, PalladiumCommonStandard and PalladiumCustomControls. It also imports Palladium.Common.Settings. The sibling view models I'm touching all import settings from NorreLio.Palladium.Common.Settings, which is probably the only namespace that holds them now. The stale directives are likely unresolved, and an unresolved using is a hard error, so the simplest fix is to drop them. I won't recreate the missing namespaces just to satisfy the imports. I'll confirm that nothing in the class body still needs a type from them.

I'll point the settings import at NorreLio.Palladium.Common.Settings. That namespace is already imported further down the block, so this creates a duplicate directive. The compiler only warns about that, but it should be cleaned up. No logic changes here. The check is that the ViewModels project compiles cleanly and that the AccountsReceivable screen behaves as before.